The stamina getter in UserInfoManager keeps the points regained since last use in a local variable named `hogan`. The name says nothing about what the value is, so the recovery logic is hard to follow. It should be renamed to describe its meaning, with no change in behavior.

The getter works out how many stamina points have come back. It divides the whole seconds in StaminaErapsedTime by 300 and floors the result at 0 with Math.Max. It then adds that count to orgStamina, clamps the sum between 0 and StaminaMax, writes it into userInfo["action_pt"], and returns it. The logic is fine. The only problem is the name `hogan`, which is unclear and gives a reader no hint that it holds the recovered points.

I'll rename it to `recoveredStamina` and update both places it is used, the declaration and the sum inside the clamp. The comments already describe one point per 300 seconds and the clamping, so they still fit. The variable is local to this getter, so nothing outside it needs to change. StaminaErapsedTime is misspelled as well, but renaming it would reach other code, so I'm leaving it alone here. No new test is needed. Any existing test of the stamina value should still pass unchanged.